The view model turns the main factors chart from GraphicsMaker into a WPF image in two places: once when the main image is first built, and again when the chart is redrawn. Each place repeats the same handle-and-conversion steps on its own. Any later fix to sizing or handle cleanup has to be made twice, and the two copies can drift apart. I want one shared conversion that both paths use. The displayed image must keep the same pixel size, and the GDI handle must still be released every time.

Both paths take a System.Drawing bitmap from GraphicsMaker.Agrupado.GetMainFactorsImage, drawn at a width of 495. The first path stores its result in _MainImage. The second, which is probably the redraw method, assigns it to GetMainImage so the change notification fires. Each path gets an HBITMAP with GetHbitmap. Each passes it to Imaging.CreateBitmapSourceFromHBitmap with BitmapSizeOptions.FromWidthAndHeight set to the bitmap's own width and height, then calls DeleteObject on the handle. Apart from the variable names, image and mainFactors, the two blocks are the same. The explanatory comment sits only next to the first one.

I'll pull this into a private static helper that takes a System.Drawing.Bitmap and returns an ImageSource. The comment about keeping the pixel size and deleting the handle moves to the helper's documentation. The helper is static because it uses no instance state. The callers keep their own `using` on the bitmap, so disposal stays where it is. The return type has to fit both _MainImage and the GetMainImage setter. Both already take the value of CreateBitmapSourceFromHBitmap, so ImageSource should fit, but I still need to check their declared types. The DeleteObject import stays as it is.

One edge case stays the same: if CreateBitmapSourceFromHBitmap throws, DeleteObject is skipped and the handle leaks. That was already true of both copies, and I'm keeping behaviour identical rather than adding a try/finally in this refactor. Nothing else in the file needs to change. A test, if one is practical with WPF imaging, should check two things for both call sites. The returned source's PixelWidth and PixelHeight should match the GDI bitmap's Width and Height. Repeated conversions should not grow the process's GDI object count.